The calibration models are full of bare magic numbers. Temperature range parameters are built with ids like 0, 4, 5 and 7 to 11. Task state is set and checked with 100, 600 and 300. "Unknown" entries are built with a literal 0. Readers have to guess what each number means, and the same values are repeated in several places that must stay in step. Please express these ids and states through their named meanings everywhere they are built or compared. No numeric value or behaviour should change, since stored data and converter mappings depend on them.

Right now the range parameter types hard-code their ids at construction. NegativeTempRangeParam builds None, A4B4 and A5B5 with 0, 4 and 5. PositiveTempRangeParam builds A7B7C7 through A11 with 7 to 11. IndicationCalibrationTaskSetPointType builds its Unknown with 0, even though the comment above it says the id must stay equal to UNKNOWN. The state update logic assigns StateID 100, 600 or 300, with Chinese comments meaning not finished, calibrating and done. IsOverdue, RemainValidTime and ExpiredTime all compare StateID against 300.

The problem is not a wrong value. The meaning only lives in comments, and the same numbers are used elsewhere in ways that depend on each other. The coefficient builder checks id == 6, id == 6 || id == 7, and id >= 6 && id <= 9. The SPRT conversion subtracts 6 from the positive id and 4 from the negative id to get the converter enum. If someone renumbers one spot, the others silently disagree. CalibrationTaskState already uses TOBEEXECUTED and DONE in its static constructor, so the names for states exist. Some literals just bypass them.

I will use named constants on each type wherever an id or state is built or compared. For the range params that means NONE, IDA4B4 and IDA5B5 on the negative side. On the positive side it means IDA7B7C7, IDA8B8, IDA9B9, IDA10 and IDA11, plus IDA6B6C6D6W660, which the coefficient code and conversion refer to. I will add any of these that are missing, keeping exactly the current numbers. For task state I will use CalibrationTaskState.TOBEEXECUTED, EXECUTING and DONE. The default constructor in CalibrationTaskDataBase, which sets 100, gets the same treatment. The Unknown instances in CalibrationTaskState and CalibrationTaskType switch to UNKNOWNID, and IndicationCalibrationTaskSetPointType switches to UNKNOWN. I considered turning these into enums, but StateID and Id are plain ints that are probably persisted and compared throughout. Constants keep the types and values identical and touch far less code.

The subtle parts are the arithmetic and range checks. The conversion relies on the positive ids being contiguous from the A6 value and the negative ids from the A4 value. Replacing 6 and 4 with the named base constants keeps that offset logic readable, but the constants must really equal 6 and 4. The check id >= 6 && id <= 9 becomes a bound from IDA6B6C6D6W660 to IDA9B9, which only works while the ordering holds. For negative ids, anything below IDA4B4, including None at 0, still maps to SPRT_LR_Type.None. The Unknown comment's promise also depends on UNKNOWN and UNKNOWNID staying 0, so that default(T) and Parse misses still count as unknown.

The EXECUTING constant has to equal 600 if it already exists. Otherwise I add it with that value. The comment in IsOverdue still says "StateID 300". That stays accurate but could be reworded. I should also search the rest of the project for remaining 100, 300 and 600 state checks and bare range ids, and fix any that turn up.

Tests should pin the numbers so a future renumbering fails loudly. The range constants should equal 0, 4 and 5 on the negative side and 6 to 11 on the positive side. The states should equal 100, 600 and 300, and the unknown ids 0. Each static instance's Id should match its constant. The state update should still produce TOBEEXECUTED, EXECUTING or DONE for the three flag combinations. The SPRT mapping should still send the A6 id to 0 and the A5 id to 1. Overdue and remaining-time results should be unchanged for done and not-done tasks.